The tutorial's page-based rules no longer match the current sequence of tutorial pages. Going back is allowed or refused on the wrong page. Force fire is unlocked at the wrong point. The large outpost zone kills the player over the wrong span of pages. Vehicle access is cut off at the wrong chapter. Each rule should apply to the pages it is meant for, so that players are not blocked, punished or let through in the wrong chapter.

All of these rules compare TutorialPageID values by order. SetPreviousChapter refuses going back unless currentpageId is above intro. The page setup sets blockForceFire for any chapter below intro2. The zone trigger kills mainCharacter in outpostZoneLarge for pages from waypoints_on_minimap_A through defend_outpost. A related check elsewhere ejects units from the car up to Chapter_enter_vehicle. The tutorial pages now run in a different order and split differently, so these anchors point at the wrong places. I re-anchor each one to the page that now marks its boundary: Chapter_controls as the last page that can't go back, forcefire_demo as the page where force fire opens, ladders as the start of the outpost kill zone, and repair_car as the last page with no vehicle. I keep the ordered comparisons rather than listing pages one by one, because the rest of the code reasons in ranges. That means the enum order itself has to be correct. I still need to check that ladders comes before defend_outpost, and that no other code compares against the old anchors.

The comments have to follow. The one above the force-fire block now refers to forcefire_demo. The "intro page" wording in SetPreviousChapter probably needs a look too. Tests should check the edges of each range. Going back should be refused on Chapter_controls and allowed on the page after it. Force fire should stay blocked on the page before forcefire_demo. A death should fire on ladders but not on the page before it. The car should eject on repair_car but not on the page after it.